Grid column headers can carry a "_" mark meaning "break the line here". On screen the header should wrap at that point (e.g. "Código" over "Agência"). PDF and Excel exports should read naturally, as "Código Agência", without a literal underscore leaking into the output.

Some captions, such as the one for the CodigoAgencia column, use "_" as a line-break marker. The wanted behaviour is that the grid header shows a real line break there, and that the exports show the same caption with a plain space. Where the raw caption is turned into header text, and how the PDF and Excel exporters read it, still needs a look. My guess is that the exporters copy HeaderText or the raw caption as-is. Whatever the cause, the fix should happen in one place: on screen, "_" becomes Environment.NewLine, and when exporting, that break becomes a single space. Patching each exporter separately would let them drift apart.

The tests should pin this down. The grid's CodigoAgencia header should equal "Código" + NewLine + "Agência". The Excel sheet should contain "Código Agência". The PDF page text should contain no "_" at all, while still containing no "Bitmap" from image columns. Captions without a "_" must stay unchanged.